Several gateway methods only work if something else ran first. GetPicturePath and ShowAbout fail unless GetConnectionString has already loaded the configuration. finalCalculatedAmount also ignores the caller's Calc flag and always rounds as if it were false. Each method should work when called on its own and respect its arguments.

Today GetPicturePath reads _config.Register.StorePicture directly. ShowAbout likewise reads _config.Database.ConnectionString along with the server and name. GetConnectionString is probably the only place that loads _config through ConfigurationManagement.Read(). That would explain why the tests call it first: ConfigurationFromRrappConfig checks the connection string before the picture path, and the ShowAbout test calls _gateway.GetConnectionString() with nothing done with the result. A fresh gateway calling GetPicturePath first would hit a null _config. For ShowAbout I will go through GetConnectionString(), which loads the config before the server and database name are read. In GetPicturePath I will add the same null check and Read() call. A shared lazy property would be tidier, but this keeps the change small. separately, finalCalculatedAmount passes a hard-coded false to _RRound.Calculate and drops its Calc parameter, so I will pass Calc through.

For the tests, I will check GetPicturePath before GetConnectionString so it has to load the config itself. I will drop the priming call from the ShowAbout test. I will also add a case with the flag set to true: finalCalculatedAmount(1.01m, true) should give 1.05m. The existing false cases must stay unchanged.